The DeepClone and AreEqual methods on the upper-side message models are shallow. StartRunUpperNeedInfo, SaveExperResult and UpperExperQueryCond behave this way today. A cloned message shares its experiment or its query-condition list with the original, so editing the copy silently changes the source. Equality compares references, so two messages with identical content are reported as different. We want clones that are independent of the original and equality that compares content. The round-trip tests should prove both.

Right now DeepClone on StartRunUpperNeedInfo and SaveExperResult is just MemberwiseClone, so Exper is the same object in both instances. AreEqual uses Exper != other.Exper, which is a reference check. UpperExperQueryCond has the same problem with queryConds: the list is shared, and the comparison fails for any two distinct lists. After a serialization round trip, the loaded object never holds the same references as the original. That means AreEqual can only report a mismatch there, even when the data matches. In QueryCond, Value is probably an object, so != compares boxed references and 0 never equals 0. I'll switch that to Equals.

I'll deep-clone Exper through CesModelHelper.DeepClone and compare it with CesModelHelper.AreEqual. That reuses the existing helper rather than writing per-field copies. For queryConds I'll map each element through the helper with ConvertAll and keep null as null. The comparison keeps the fast path for the same reference. Otherwise it rejects a null on either side or a count mismatch, then compares the elements pairwise in order. In the test I'll assert that the loaded query equals the original. Then I'll add a condition to a clone and check they differ, which proves the list is not shared. For both Exper messages I'll rename a sample in the clone and assert inequality. That pins down that the clone no longer aliases the original and that equality actually looks at the contents.